Several names in the Sushi code read wrongly. The time service's "reached time limited" check is ungrammatical, the nigiri rice-blob helper has a stray "For", and a few locals are misspelled or misleading. Worst, the save check named as if it reports validity actually returns true on failure. These names should say what the code does so callers don't misread it.

The customer spawner waits on `timeService.CurrentDayPhaseReachedTimeLimited()`, which compares `CurrentPhaseTime` against `GetPhaseLength(CurrentPhase)`. In Load, `if (IsSaveValid(saveData)) return;` looks like it bails out on a good save. The doc comment on that method says it returns true when a check fails. So the behaviour is right and the name is backwards. Flipping the return value instead would mean reworking every check inside the method, and that's more risk than just renaming it to `IsSaveInvalid`. I keep the logic and the comment, and only change the name at the definition and the call site.

These are pure renames with no behaviour change. Every caller of the time-limit method, including the other spawner and the time service's own tick, has to move to `CurrentDayPhaseReachedTimeLimit`. The same goes for both users of `TryGetBestQualityRiceBlobToCreateNigiri`, and the misspelled lambda parameter and the `wasabiContainer` pattern variable in the generic target lookup get fixed too. A compile catches missed call sites. A test worth adding would check that Load still rejects a save with null collections and accepts a well-formed one.